The item filter throws when it reaches an item whose type is null, and it can also throw when a result for an already cached type is stored a second time. It should handle both cases and keep filtering instead of failing.

The filter first looks up `item.Type` in `dtCache` with `TryGetValue`. Assuming the cache is a normal dictionary, a null key makes that call throw before the special case for non-selectable "Application" items is even checked. At the end, selectable items are stored with `dtCache?.Add`. A null type throws there too, and `Add` throws if the key is already present. That can probably happen when the same type is evaluated more than once, for example if the cache is not cleared between passes.

I'll guard the lookup with a null check on `item.Type`. I'll also cache only selectable items that have a type, and write the result with the indexer so a repeat key simply overwrites. An explicit `ContainsKey` check would also work but needs two lookups. Dropping the `?.` is consistent, because the earlier `TryGetValue` already assumes `dtCache` is non-null. One consequence is that items with a null type are re-evaluated every time, since they are never cached. Tests should check three things: a null-typed item, whether selectable or not, filters without throwing; two selectable items of the same type give the same result without an exception; and a non-selectable "Application" item still returns early.